The recharge ranking screen crashes while it sets up if activity 10 has no packs, or if its first pack has no suits. It should open normally in that case, because an activity configured without rewards should not break the whole screen.

The setup code takes `act` for activity 10 and uses it without a check. A comment there says the activity must exist and must have at least one pack holding one suit. It then reads `act.packs[0].id` and `act.packs[0].suits[0].id` into `pack_id` and `set_id`, which the claim later sends. If `packs` is null or empty, or the first pack's `suits` is empty, this throws, and setup aborts before `sliderControl.SlideToTop()` runs.

I'll guard only those two assignments, checking that `packs` is non-null and has a positive `Length`, and that `suits.Count` is positive. The rest of setup keeps running. I'll narrow the comment so it only requires that the activity exist, since `act` itself is still used unchecked. When the guard fails, `pack_id` and `set_id` keep whatever values they had before. That probably needs a look wherever the claim sends them. A test should open the screen with empty packs, with null packs, and with a pack that has no suits, and confirm it does not throw.